After the player dies and revives, the RC car sequence in the yard starts again at once, because its start delay is used up on the first run. Every trigger should honour the configured start delay, including the one a revive rewinds to, so replays match the first play.

Right now EventSequence waits m_delayBeforeSequenceStart and then, once the sequence finishes, sets that field to zero before calling Trigger again for a loop. Zeroing it makes loops start immediately, which is wanted. The side effect is that the field stays zero afterwards, so a revive that re-triggers the sequence skips the delay. I pass the delay into EventSequence as a parameter. Trigger supplies the configured value, and the loop restarts with EventSequence(0f) directly. This leaves the field untouched and keeps immediate loop starts. Calling Trigger for the loop would now reapply the delay, which is why the loop has to start its coroutine itself. Trigger still does not stop a running routine, and that stays as it is.

The test sets the delay to 0.5, lets the car run, kills the player, and revives. It checks that the car is not playing 0.3s after the tap but is playing 0.4s later, and that no exceptions occurred.